If no Qi message has been captured by the end of the first wait, several long power-transfer test cases crash. The check that decides whether to extend the wait to the full ten-minute window assumes the message list is non-empty. An empty capture should just skip the extra wait and let the test finish normally.

Right now, after the first wait, the test computes bStillTransferring. It reads ObjComm.m_StrmSrv.QiMsgList.Last().msgType and compares it with MsgType.Assersion, then checks FWAserMsgList for TestAborted or TestStopped and checks ModuleHelper.fodReachedMaxTemp. When nothing was decoded, for example because the link never came up or the stream produced no packets, Last() on the empty list throws. The run then fails with an exception instead of reaching its normal verdict. The same check for a last message type appears in many sibling test cases, mostly with a different MsgType each (two use ControlError), so they all need the same fix.

I'll add a QiMsgList.Any() test ahead of the Last() call inside the same short-circuited condition. An empty list then yields false, which means "not still transferring", so no second wait happens. That fits: with no traffic there is nothing to top up. I'm keeping Last() rather than switching to LastOrDefault(), because that would need a null check on an element whose type I haven't confirmed. A test should run with an empty QiMsgList and assert that no exception is thrown and the extra wait is skipped.